The tag manager code is hard to read and maintain. Its shared tag dictionary, which is also the lock object, and its tag-action service are held in fields with meaningless names. The helper that releases a key also goes by different names in different places, even though the same teardown is meant everywhere. The methods that clear tag subscriptions and check whether prefetching is possible are hard to follow and review. I want every part of the manager to use the same clear names for these shared members. Behaviour must stay exactly the same.

The subscription-clearing methods here follow one pattern. Each takes a named mutex, and when `createdNew` is true it also locks the shared tag dictionary with `Monitor.Enter`. It walks the dictionary's keys, matches them against `TagKey.FormatTagName(GetFullTagName(...))`, and collects the matches into `delList`. After the walk it releases each key and unsubscribes it by its string form through the tag-action service. Then it removes the key from the dictionary. The `finally` releases the mutex and exits the monitor, again only under `createdNew`. The dictionary is `MYvVeqBdA7` and the service is `THJV2XL7nV`. Nothing in those names tells a reader that one is the lock and data store and the other is the service.

The unclear naming is the problem, not any wrong behaviour. The same members are reached from several partial pieces of `ViewerTagManager`. One sibling piece reads `ViewerTagManager.MYvVeqBdA7` and `ViewerTagManager.THJV2XL7nV` directly. Another calls the per-key teardown `wwMVbCjDvm`, while this file calls `ReleaseTagProperty`. I'm settling on `m_tdpDictionaryTags`, `m_tstRTagActions` and `UnregisterKey` and using them everywhere. The comments in `CreateDataTypeDoc` and the prefetch property name the fields explicitly, so they need to change with the code.

I could leave `ReleaseTagProperty` in place as a readable alias and rename only the fields. That would still leave two names for one step, and the sibling file is switching to call `UnregisterKey` directly. Before I switch the call sites, I still need to confirm that `ReleaseTagProperty` did nothing beyond what `UnregisterKey` does. If it held extra logic, replacing it would change behaviour. My working assumption is that it probably forwarded straight through. Elsewhere, `IsTagPropertySubscriptionPending`, `WaitForTagPropertySubscription` and `TryAddTagPropertySubscription` become `IsRegistered`, `RefreshMarkedKeys` and `SubscribeTag`. Those sites have to move together, or the build breaks.

The edge cases are about keeping behaviour identical. The lock target must be the same object in `Enter` and `Exit` on every path. A rename that missed one side would throw `SynchronizationLockException` or leave the monitor held. The three clearing variants match differently, and none of that may shift. The first skips the tag's own key on an exact `Equals` and clears only its members. The second uses `StartsWith(test.ToUpper())`, and with an empty `names` array it removes nothing and logs a count of 0. The third skips the exact match with `continue`. Deleting through `delList` after enumeration must stay, because removing during the `foreach` would invalidate the enumerator. `CreateDataTypeDoc` must still return false when the service is null. The prefetch check must still return false when the service or the dictionary is null, or when `CanAddSubscriptions` is false.

Any reflection, serialization or debugger views that name these fields by string would also need updating. I should search the project for the old identifiers, not rely on the compiler alone. The sibling files' null checks and `finally` blocks, such as the one in the dynamic-size code that exits only if the dictionary is non-null, are part of the same consistency pass.

Tests should pin down the observable results. Clearing a tag by exact name keeps its own key but removes and unsubscribes its member keys. The prefix variant removes every key whose name starts with the upper-cased formatted name. The third variant never removes the exact-match key. After each call the monitor is free, so another thread can lock the dictionary. `CreateDataTypeDoc` returns false with no service set, and the prefetch property is false when either member is missing.